InitAlarmString in the compressor controls copies each unit's section path into a single-use local before passing it to ConfigAlarm. That adds noise to a six-unit setup routine. It should pass the section names directly, with the same behavior, as part of a broader cleanup of needless temporaries.

At present InitAlarmString declares six locals, ConSection through ConSection6. Each holds one literal, "Setting/Unit1" through "Setting/Unit6". Each is passed once to ConfigAlarm alongside AlarmString1 through AlarmString6. The locals carry no meaning beyond the literal, they are never reused, and the inconsistent naming (ConSection, then ConSection2) only makes the block harder to scan. Inlining the literals keeps the same arguments in the same order, so the config sections read and the alarm strings filled should not change.

I considered folding this into a loop over unit numbers. That would need the six AlarmString fields gathered into an array or indexed some other way, which changes more than this cleanup intends. Straight inlining matches the other places in the compressor controls where single-use temporaries are being dropped. No callers or signatures change. A check that each AlarmString field is still populated from its matching unit section after initialization would pin the behavior down.